The build breaks because the preview-mirror enum members are now called MirrorHorizontal and MirrorVertical, and WebcamDevice still uses the old Horizontal and Vertical names. The webcam preview must keep signalling horizontal and vertical mirroring correctly so the flipped live view still shows up.

In WebcamDevice, the code that encodes a preview frame builds a PreviewFrame with two booleans. One is true when _previewMirror equals PreviewMirrorMode.Horizontal and the other when it equals PreviewMirrorMode.Vertical. The enum is being normalized across the capture library. Other places such as ScreenPreviewCamera, BoothChromeViewModel and DesktopEditingDevice now compare against MirrorHorizontal and MirrorVertical, and ScreenPreviewCamera and BoothChromeViewModel use None as the fallback. The old member names no longer resolve here, so this file fails to compile.

The fix is a straight rename of the two comparisons. The meaning does not change: the first boolean is the horizontal flip and the second is the vertical flip, and their order in the PreviewFrame call stays the same. I am not adding a mapping layer or aliases. The other callers are all moving to the new names, so keeping the old ones would only hide leftover uses. Other spots in this file that touch PreviewMirrorMode or CameraRotation probably need the same check.

A test should pin down three cases. MirrorHorizontal sets only the first flag, MirrorVertical sets only the second, and None sets neither.